When the game boots against the server, private loot never appears: a killed mob leaves no drop and a chest with a drop bonus gives nothing when the player walks up. The private loot manager should pick up the state synchronised before it existed, so drops and chest loot work from the start.

Right now the manager gets privLootSyncModel_ from SyncModelsManager and only subscribes HandleSynchronized to its Synchronized event. The sync that names the location comes before this manager is created, so that event has already fired and nothing reruns it. The manager therefore never learns its state. I could make the sync model replay the event to late subscribers, but that would change every listener's behaviour. It is more local to call HandleSynchronized once, right after subscribing, with a comment on why. HandleSynchronized still needs a look to confirm it copes with the model holding nothing yet, and that running it a second time on a later sync does no harm.

The same class holds the combat manager as CombatOnline.HttpCombatManager, but the tests reach combat through NetworkCombatManager. I'll switch the field's type to that and keep the field's name. The SolleTo.Voxels using looks unused, so it can go. The tests should pin both paths down. Hitting mob1 three times should leave a PrivDrop at its spot, and taking the drop should send priv_loot_take and put the apples in the backpack. Moving the player next to the chest should produce PrivChest loot, and take-all should send priv_map_object_loot_take.